In the question list wizard, the New List, Back and Create-from-Existing buttons do nothing when clicked. Users cannot create a list, build one from existing lists, or go back from the new-list and select-list panels. These buttons need to respond to clicks again.

The handlers btnNewList_Click, btnBackNewList_Click and btnCreateListFromExisting_Click exist, but nothing connects them to the controls' Click events. They have no Handles clause, and the buttons probably get no AddHandler wiring elsewhere either. So the methods are dead code and the buttons are inert. The same gap shows up across the wizard's partial class files: favorites, response grid, cancel, save-as-favorite, create list and the tree view AfterCheck. All of these need the same treatment. I'll use Handles clauses rather than AddHandler calls in a constructor or Load handler, because that matches the existing pattern, for example btnCancel_Click. It also keeps the wiring next to each method.

The back handler already branches on pnlNewList.Visible. That means one method can serve both btnBackNewList and btnBackSelectQuestionList, so both go in its Handles list. I still need to confirm each control is declared WithEvents, since Handles requires it. A manual check should confirm that each button fires exactly once, with no double wiring.